The pixel metric calculations for a font are written inconsistently: line spacing and em height carry explicit float casts, while the ascent, descent and baseline values beside them do not. I want these lines made uniform and easier to read, with every computed value exactly as before.

Each pixel metric except BaseLine is computed as f.GetHeight() times a design-unit value, divided by CellAscent plus CellDescent. LineSpacingPix and EmHeightPix cast LineSpacing and EmHeight to float first. CellAscentPix, CellDescentPix and BaseLine use CellAscent, CellDescent and LineSpacing with no cast. The expression is evaluated left to right, so the first product is f.GetHeight() times the metric. If GetHeight returns a float, which it probably does, that product is already a float whether the metric is an int or a float. The cast then changes nothing and only hints at a precision concern that does not exist. I'd rather drop it than add matching casts everywhere, because the BaseLine line already uses LineSpacing uncast.

The one case to rule out first is either metric being a double. In that case the cast does matter, and removing it changes the result type and rounding. I'll check how LineSpacing and EmHeight are declared before editing. A test should pin LineSpacingPix, EmHeightPix and BaseLine for a known font before and after. The 16 px height with ascent 1854 and descent 434 from the nearby comment is a good sample, and the values should be bit-identical.